The generated ProtoSerializer partial classes do not build against the protobuf-net version this project uses, and they sit in the global namespace instead of Com.NordeVo.Calls.Dto with the DTOs they serialize. The varint wire-type name they use and the EnemyType member names they reference do not line up with what the project actually provides. I want every part of ProtoSerializer to compile, to live in Com.NordeVo.Calls.Dto, and to keep producing exactly the same bytes on the wire, because clients and the server already depend on that encoding.

Today each piece of ProtoSerializer is declared at global scope, even though it only deals with types under Com.NordeVo.Calls.Dto. Every varint field header is written with WireType.Varint. In the Enemy writer and reader, EnemyType is matched and assigned through the named members ENEMY_TYPE_NEUTRAL, ENEMY_TYPE_EASY and ENEMY_TYPE_BOSS. The protobuf-net build the project references probably spells the varint wire type as WireType.Variant, which would explain why these files fail to build. The enum member names are probably also not what the EnemyType declaration exposes. The NotificationId writer in another part already avoids member names by switching on numeric casts such as (NotificationId)19.

My fix is to rename every WireType.Varint use to WireType.Variant, both in WriteFieldHeader calls and in the packed-list read loop that calls ProtoReader.HasSubValue. That is the enum member the library offers for wire type 0, so the header bytes should stay the same. The comments describing the bytes, such as header 0x08 for field 1 and 0x10 for field 2, therefore remain accurate. I am not adding a local alias or a compatibility shim. The library already has the right member, and a shim would just be one more thing to keep in sync.

For EnemyType I want to follow the pattern the NotificationId code already uses: switch on (EnemyType)1, (EnemyType)2 and (EnemyType)3, and assign the same casts when reading the wire values 1, 2 and 3. This ties the serializer to the numeric values rather than to member names, and the numbers are what actually go over the wire. The one thing I have to check is that the enum's underlying values really are 1, 2 and 3 for neutral, easy and boss. Otherwise the cast would quietly remap types. The existing comment says EASY is written as 0x02, which matches. Values outside the three mapped ones still throw on write, and wire values other than 1–3 still throw on read, so that behaviour stays the same.

For the namespace, I plan to add a file-scoped declaration, namespace Com.NordeVo.Calls.Dto;, after the using directives in each part. Every partial piece of ProtoSerializer has to move together, or the compiler will see two unrelated classes, one global and one namespaced. Several sibling parts get the same treatment, and the remaining ones still need a check. File-scoped namespaces need C# 10, so I should confirm the project's language version allows them. The existing global:: qualified type names keep resolving unchanged. Once the file is inside the namespace, the using Com.NordeVo.Calls.Dto directive becomes redundant but does no harm.

Anything that refers to ProtoSerializer without a qualifier, such as registration code, tests or callers that construct the model, probably now needs the namespace or a using directive, and that needs a look. The other parts also mix accessibility: some say public sealed partial, and one says only sealed partial. That combination is allowed as long as the modifiers don't conflict, so I am leaving it alone.

Tests should compare exact output bytes rather than only check round-trips. An Enemy with type EASY should start with 08 02. A message whose version is 0 should still carry field 2 as 10 00. Zero-valued optional ints such as life_time_sec and boss_index should be missing from the output. A negative int64 timestamp should take ten bytes. Reading the wire values 1, 2 and 3 should give back the three EnemyType values, and an out-of-range value such as 4 should still throw.